This screen no longer compiles. SetupCoroutine and SetupCoroutinePerformance are both marked override, but the base screen probably no longer declares matching virtual members. The screen should build again, and both sequences, the normal one and the harder performance one, should still run as they do now.

Both coroutines are declared public override and return IEnumerable<IOperation>. An override only compiles if the base class has a virtual or abstract member with the same signature. Other screens have the same problem: TapSlideScreen's InGameSteps, a CreateTrackShapes and a GetCustomTrackSprites getter are all dropping override too. So the base type has most likely stopped declaring these hooks. I could put virtual stubs back on the base class, but that would undo the direction the other screens are taking. Instead I will drop the override modifier and keep each method public, with its signature and body unchanged. I don't need new, because there is nothing left to hide.

The risk is any caller that still reaches these methods through a base-class reference and expects dynamic dispatch. That call would now fail to compile or bind to something else. I still need to look at who invokes SetupCoroutine and SetupCoroutinePerformance. They are probably called on the concrete screen, or passed in as a delegate, for example through a stage's RunStage. A test should confirm that the project compiles and that starting the screen still runs both sequences unchanged.